Every caller that builds a NextAppointment from XML, whether from a string or an XmlNode, must pass an XmlStringTypes value, even though most just want the usual compact form. Callers should be able to omit the format and get NextAppointment's usual format, matching the other model classes in the library.

NextAppointment has two XML constructors. The string one logs and swallows errors under "NextAppointment" via LogDAO.Write. The XmlNode one calls parseXMLNode directly and has no try/catch. Both require iType, so every call site has to spell out the format. The same convenience is going into User, Appointment, ObjectLink, UserSchedule and the other model classes, each with its own default. For NextAppointment the natural default is XmlStringTypes.CompactString, which I take to be the format most callers already pass. That still needs a check against the real call sites.

An optional parameter is better than adding new single-argument overloads. It keeps one body per input kind and doesn't double the constructor count. One catch: default values are baked in at the call site when it compiles. Callers that already pass an explicit type behave exactly as before. A test should confirm that building from a node or a string without a type gives the same result as passing CompactString explicitly.